The marshal, unmarshal and reference-resolving methods on the icw2meta and icw2bp element and telegram classes do not take part in polymorphic dispatch through their common base type. Code working through a base-type reference should reach each class's own implementation, and the build should stop warning about hidden members.

Each of these classes declares Marshal, Unmarshal and ResolveReferences as public virtual. If the shared base type also declares them virtual, which the matching signatures suggest, each derived declaration starts a new slot and hides the base member instead of overriding it. A caller holding the base type then gets the base behaviour, so the fields a class writes to or reads from the SrvMemTelegram, such as SeqItems via PutSequenceId and GetSequenceId, are probably skipped when dispatching through the base reference.

I will change these declarations to override and leave the method bodies as they are. Keeping virtual and casting at call sites would spread the problem. The same change applies to every sibling class in both namespaces, including the remaining ones. If a base member turns out not to be virtual or abstract, override will fail to compile, which I want to learn now. A test should marshal a populated instance through a base-type reference, unmarshal it the same way, and check that fields like SeqItems round-trip.